The audio player can fire one-shot sounds and start tracked events, but nothing plays background music. Screens such as the credits need to switch the music: the new track should replace whatever is playing, with a fade-out. Asking for the track that is already playing should leave it running, unless the caller explicitly wants it restarted.

Today AudioPlayer is a ScriptableObject. Play fires an FMOD one-shot by building "event:/" plus the event's name, and the other method creates and starts an instance, then wraps it in an EventPlayer for the caller to stop. Nothing remembers what is playing, so music started through either path would stack on top of the previous track. I want the player itself to own the single current music. It keeps the current AudioEvent and its EventInstance in fields marked NonSerialized, so the asset does not persist runtime state between play sessions in the editor.

PlayMusic returns early when the requested event matches the current one and restart is false. Otherwise it stops the old instance with ALLOWFADEOUT, then creates and starts the new one. Stopping is guarded by _music being non-null, so the first call does not touch a default instance. I don't release the stopped instance; that probably needs a look later. Passing a null music would throw on music.name unless no music has been played and restart is false, so callers must pass a real event. A test should check three things: the same event without restart does not recreate the instance, restart does, and a different event stops the old one.